Tapping Connect again while the pad is already connected, for example after a wrong address or an unreachable server, leaves Connected true even though the old client has been thrown away. The pad then carries on as if connected. A failed reconnect should instead leave the pad cleanly unconnected, with any earlier connection closed.

Today ConnectToServer puts a new TcpClient into AppMain.client before it checks the typed address. An address that fails to parse makes it return silently, and a SocketException from Connect is caught and returns. Neither path touches AppMain.Connected, so a pad that was connected keeps Connected true. The old client is dropped without being closed, so its socket probably stays open, and the frame loop goes on trying to send over a client that no longer has a live stream. One option is to keep the old client until the new one succeeds. But the user has asked for a new connection, so I'd rather drop the old one outright. I set Connected false and call Close on the existing client (with a null check, since the first tap has none) before making the new one. Every failure path then ends unconnected.

The same edit belongs in the other ConnectToServer, and its comments change too. The test now taps Connect with a non-address after a good connection and asserts Connected() is false. It then runs a frame to show that the loop copes without a connection.